The constructor of AlreadyHaveKeyTextProvider misspells its sixth parameter as "hasAlreadInstalledOnCurrentPcText", while the property it fills is HasAlreadyInstalledOnCurrentPcText. The misspelling appears in IntelliSense and anywhere a caller uses named arguments, and it makes the code harder to search. Please correct the spelling so the parameter matches its property. The same typo in the sibling text providers should be fixed too.

Today the constructor stores each argument unchanged. The misspelled parameter hasAlreadInstalledOnCurrentPcText is assigned to HasAlreadyInstalledOnCurrentPcText, so the behaviour is correct and only the name is wrong. I only need to rename the parameter and its single use in the assignment. Nothing else in the body changes. That includes the _thankYouText field, which stays unchecked. The documented case where a null thank-you text only fails when ThankYouText is read stays as it is, because this is a rename and not a change to validation.

Positional callers are not affected. Any caller that passes this argument by name with the old spelling will stop compiling, so I still need to search the project for that. The same typo exists in the Dravoto2025 and FvcDravoto2027 providers and in one more provider that takes its parameters on separate lines. I will fix them all in one pass so the constructors stay consistent, together with the similar barier/girafe misspellings nearby. A test does not need new assertions. The existing construction tests passing is enough, plus perhaps one check that the value passed in is what HasAlreadyInstalledOnCurrentPcText returns.